Two problems exist on Mono. In the personal-data table window, rows do not get the intended 25-pixel height. In the nurse form, the XML export leaves out the photo column "ภาพ". Both need fixing so the table looks as designed and exported files keep the photo field.

In Form2 the loading code sets DataGridView1.RowTemplate.Height = 25 only after assigning DataSource. The rows are created from the template when binding happens, so they probably keep the default height and the later assignment does nothing for them. Moving the assignment before the binding is simpler than looping over the existing rows to resize each one. Rows added later also come from the template.

In NurseForm3 there is a fallback for Mono, where the grid creates no column for the Byte() photo field: a DataGridViewImageColumn bound to "ภาพ" is added when there are eight columns. That column has no Name or HeaderText. The export probably builds its table columns from those names, so the photo field is dropped or left unnamed. Giving the column Name and HeaderText "ภาพ" fixes both places it is built.

The tests should check that the first row's height is 25. They should also check that the exported XML table contains a column named "ภาพ".